Component code reaches the shared store through several differently named hook accessors (GetStoreManager, StoreManager, UseStore, useShareStore and others), along with similarly scattered I18n getters. The part table's selection code should use the single agreed accessor so the client code reads consistently and keeps building.

In the part table's Invoke(gridRefreshKey), the store manager comes from LanriNor.Client.Share.Hooks.GetStoreManager(hook), cast to IStoreManager. It then backs the shared "part-SelectedPartIds" selection, which starts empty when the store has no value yet. Other components call the same thing by different names, and those call sites are moving to one accessor, GetShareStore. I change this call to match rather than keep an alias for the old name, because an alias would leave the inconsistency in place. I keep the cast, the key and the empty default exactly as they are, so every table built here still reads and writes the same selection list.

The using for LanriNor.Web.Share.Store.Tool probably becomes unnecessary. I need to check that IStoreManager and the tool types still resolve through the remaining imports before dropping it. A test should confirm that two tables built here share one selection. It should also check that the selection starts empty on a fresh store.